The arrays that map the six parts of the VCR image and the three parts of the EDIT image to event codes are written as bare numbers (72, 66, 64, 65, 67, 73 and 37, 36). Nobody can tell which navigation or record action each entry means without looking it up. The mappings should read by meaning, so that the order and any mistakes are obvious during review.

VCR_EVENTS holds the events for begin table, previous screen, previous row, next row, next screen and end table. It lists them as literals, though PREV_ROW (64) and NEXT_ROW (65) already exist as named constants in this class. EDIT_EVENTS mixes the literals 37 and 36 with the named CANCEL_RECORD. The comment above the arrays is the only clue to what each slot means. I'm adding private constants PREV_PAGE, NEXT_PAGE, TOP, END, ADD_RECORD and DELETE_RECORD next to the existing event constants, using exactly the current values. Then I rewrite both arrays in terms of them. I'm keeping the positions unchanged, because the index of each entry corresponds to a part of the image.

Behaviour must not change. The arrays should hold the same values in the same order: {72, 66, 64, 65, 67, 73} and {37, 36, CANCEL_RECORD}. A test that clicks each VCR and EDIT segment and checks which event gets raised would pin that down. The same cleanup is happening elsewhere too: property case labels, the CS command code and the timer value. So keeping these constants private and local matches the property case labels, though the CS command code and the timer value use ConstInterface instead.